The corner-detection loop in this recognizer is hard to follow because of its variable names. The three points it tracks are called l2, pt2 and pt3, there is an extra l1 and a centerPoint copy, and the angle is called angle_P2_P3_P4, which does not match the points it measures. Reviewers cannot easily check the corner logic. I want the loop renamed so the names say what each point is, with the recognized corners, the straight-line flag and the bounding rectangle staying exactly as they are now.

For each path after the first, the loop takes the center of its bounds (pt3) and grows maxRect. Once l2 is set, it measures the angle at pt2 between l2 and the current center. If there are already corners, l2 is first replaced by the last corner. Below 170 the shape is no longer a line, and below 150 pt2 is added as a corner. Then the window moves along: l2 becomes pt2 and pt2 becomes the center. l1 only serves to start the others at PointF.Empty, and centerPoint is just a second name for pt3. The names explain none of this, and angle_P2_P3_P4 suggests four points when only three are involved.

I am doing a pure rename rather than a restructure. The point two steps back becomes beforePrevious, pt2 becomes previous, pt3 becomes center and the angle becomes angleAtPrevious. I drop l1 and the centerPoint alias and start all three points from PointF.Empty, as before. beforePrevious is not always the literal earlier center, because it is swapped for corners.Last() when corners exist. The name is still close enough, and I keep that swap in place. The loop starting at index 1, the PointF.Empty checks and the 170 and 150 thresholds all stay as they are. Every variable is local to this block, so no other code needs to change.

Since the goal is no change in behavior, a characterization test fits best. Feed in fixed lists of paths: a straight row, an L shape and a shape with several sharp turns. Then assert that the corners list, isLine and maxRect are identical before and after the rename.